The crew details offsigners screen in Gross Payroll reloads itself when a reload message arrives for its navigation context ID. Each load signs up for that message again once its pay scales have come back, so there is a risk that handlers pile up and a second message triggers two reloads, a third triggers four, and so on. That would multiply server calls and make the screen flicker or lag. I want a module-level test that opens the screen through the shell, sends the reload message twice, and proves each message causes exactly one more load.

From what I know of CrewDetailsOffsignersDetailViewModel, a load fetches static pay scales and then registers with Messenger.Default for a message typed as the view model itself, keyed by the NavigationContext.ID. When that message arrives the screen reloads, and the reload re-registers. Whether a repeated registration replaces the earlier one or adds a second handler depends on how the view model unregisters, and I still need to check that in the view model. If it only adds, reloads grow on every message. Either way this is behaviour worth pinning down, because a regression would be easy to miss by hand: the screen still looks right, it just calls the server more often.

I drive the real flow instead of calling the reload method directly, so the test covers the messenger wiring. With ModuleHost I resolve IModuleService from the ServiceLocator, register the GrossPayroll module and the CrewDetailsOffsignersDetailView view, open the shell, and navigate with NavigateCrewDetailsOffsignersView using PayrollStatus.TemporaryLock and a fixed date. Then I create the view model through CreateViewModel with a matching NavigationContext and the opened shell item. Counting host.Requests whose PathAndQuery contains GetStaticPayscales gives me a load counter that sits outside the view model, which is more honest than a flag inside it.

The timing needs care. Registration happens only after the pay scales come back, so I wait with ModuleHost.Until for the first load. I also add a short delay so the registration settles before I send anything. Otherwise the first message might go out before anyone is listening, and the test would fail for the wrong reason. After each send I wait for the next count and delay again. For the last step I wait until the count is at least three rather than equal to three, so that the wait still returns if a duplicate reload pushes the count past three, and the delay after it gives that duplicate time to show up. Then I assert exactly 3. I send a null payload because the handler probably keys only on the token, and I call screen.Cleanup at the end so the handler doesn't leak into other tests that share Messenger.Default.

For the new usings I need CommonServiceLocator, GalaSoft.MvvmLight.Messaging, the GrossPayroll enumerations for PayrollStatus, the framework Model, ModuleNavigation and Services namespaces, and ViewModel.Start for the view model. If the test fails because loads come out at 4, the fix goes in the view model's registration, so that it unregisters before registering or registers only once. The test should stay as written either way.